The nudge stepper handler names its NSStepper `progressIndicator` and the identifier string `stringValue`, which misleads anyone reading it. The checkbox state helper also uses a negated `== false` ternary. I want both to read clearly, with no change in behaviour.

In the nudge handler, the sender is cast to NSStepper but stored in a variable called `progressIndicator`. Its Identifier goes into `stringValue`, and that is what the switch matches against "Left", "Right", "Up" and "Down". Neither name says what the value is, so I'll rename them to `stepper` and `direction`. The cast, `nudgeValue` and the switch cases keep their logic. These are locals, so nothing outside the method needs to change.

In the checkbox helper, `defaultValue == false ? Off : On` makes the reader invert the condition in their head. Writing `defaultValue ? On : Off` gives the same result and matches the comment that true maps to On. It still assigns over the freshly constructed NSCellStateValue, which I'm leaving alone to keep this purely cosmetic. A test should check that true gives On and false gives Off, and that each stepper identifier still maps to the same settings key as before.